On Linux/macOS, where System.Drawing runs on Mono's GDI+, the batch resize and rotate in FolderResize does not give usable output. The rotated or resized image is built as a fresh in-memory bitmap, and that GDI+ refuses tags on such bitmaps. So the EXIF carry-over, the Orientation reset and the Software tag fail there. Files should come out turned correctly, with the source's tags intact, on every platform. "Remove all properties" and "suppress GPS" should still hold. Where resizing makes it impossible to keep tags on Mono, the image should still be produced and saved, just without them, rather than failing.

Right now ResizeRotateImage starts from ImageUtilities.SafeCloneImage(imgOld), which redraws the source into a new bitmap. It applies RotateFlip and, if ResizedWidth is positive, clones again at the target size in Format24bppRgb. Only then does it copy every PropertyItem from imgOld onto the result, skipping ids up to iLastGPSId when SuppressGPS is set. It finishes by setting Orientation to 1 when a rotation was used and adding the Software tag when AddSoftwareTag is on. On Windows this works. Under Mono's GDI+, a bitmap made in memory will not take SetPropertyItem, so those calls throw and the result is probably marked a failure. The helper in the imaging library also sets its own tags on its clone, so it probably trips the same way. I am wrapping those three calls in a try/catch so the clone goes through without them.

The fix is to work on a decoded copy instead. (Image)imgOld.Clone() keeps the source's tags, and on Mono it still accepts tag changes and rotation. I trim that copy in place. With RemoveAllProperties, every id in PropertyIdList goes. With SuppressGPS, only ids at or below iLastGPSId go. Then I set Orientation and Software as before, and only then rotate. PropertyIdList hands back an array, so removing ids while looping over it is fine.

The alternative the code suggests is to keep the redrawn bitmap and just catch the failed SetPropertyItem calls. On Mono that would drop every tag even when no resize is asked for, which is needlessly lossy. Resizing is the one step that still needs a new bitmap. There I copy each tag from the prepared image onto the scaled one, ignoring any that fail, then dispose the prepared image. On Mono a resized image therefore leaves without tags, but it is still produced and saved.

Tests should use a tagged fixture with Orientation 6. Default settings should give a 20×40 result from a 40×20 source, and the red quadrant should land top right. Orientation should read 1, Model should survive, the Software text should be set, and GPS ids should remain. Resizing to width 10 should give 10×20, the pixel mapping should hold, and the saved file should reopen at that size. Separate cases should check a chosen no-op rotation with SuppressGPS, and RemoveAllProperties leaving no tags.